The open and save dialogs for layer name attribute files in frmLayerName should not break when the filter text for String7589 is missing from the string table. They should still open, filtering on .atr files, whether or not the text is present.

Today, when a key is missing from the string table, ResourcesGetFilter returns the key followed by "|*.*". That suits a caller that uses the result as the whole filter. frmLayerName does not: it appends its own "|*.ATR". The result is a three-part filter, an odd count, which the dialog rejects with an ArgumentException. So both the load and save handlers fail just because a translation is missing. ResourcesGetFilter cannot know whether its caller will add a pattern, so the padding belongs where the filter is finally set. I am removing the all-files fallback from ResourcesGetFilter. The Filter setters of both dialog wrappers in DialogUtility will add "|*.*" to any non-empty value with an odd number of parts. A lone key still gets a usable filter, and "key|*.atr" passes through unchanged. Empty filters are left alone.

While I am in this form, I am writing the pattern as lowercase "*.atr". Windows matches extensions without regard to case, so this probably only changes how the pattern looks. Other callers of ResourcesGetFilter that relied on the old padding still need a look, to confirm their result now reaches one of the padded setters. A test should pin down three cases. A missing key plus "|*.atr" gives a two-part filter the dialog accepts. A lone key becomes "key|*.*". A well-formed filter, with a trailing bar still trimmed, stays as it is.